Every thread-affine ProtectedRegion currently creates its own per-thread storage object, so each region costs something on every thread that ever touches it. Such an object is never released either. I want a region to cost nothing on threads that are not inside it. The outward behaviour must stay the same: IsThreadEntered and nested depth per thread, and the async-flow mode.

Right now a ProtectedRegion has two modes. When it uses flow-based tracking it keeps an AsyncLocal<int>. Otherwise it allocates a ThreadLocal<int> in the constructor, and the Depth property reads and writes that. A ThreadLocal<int> is not free. Each instance holds per-thread slots, and it is IDisposable. The class probably never disposes it, so every region leaves storage on every thread that has touched it. With many short-lived regions that adds up, and it lasts as long as the threads do. The AsyncLocal path doesn't have this issue, so I'm leaving it alone.

Instead I'll keep a single [ThreadStatic] Dictionary<ProtectedRegion, int>, shared by all regions. It maps each region to the calling thread's depth in it. Reading Depth gives the stored value, or 0 when the dictionary is null or the region has no entry. Setting a positive value adds or updates the entry, creating the dictionary lazily. Setting zero or less removes the entry, so a thread that has left a region holds no reference to it. Because the key is the region object, the dictionary uses reference equality unless ProtectedRegion overrides Equals, which I should check.

One edge case is an exception between enter and exit: the depth would stay in the dictionary. But that is the same as today's stuck depth. Tests should cover nested enter and exit restoring IsThreadEntered to false, other threads seeing depth 0, and two regions on one thread keeping separate depths.